If waiting for another token refresh times out after two minutes, the refresh code runs anyway and still releases a lock it never held. A timed-out wait should instead fail with a clear timeout error, leaving the lock alone.

Right now the refresh path captures `EndpointConfiguration.AccessToken` and then awaits `_semaphoreSlim.WaitAsync(120000)`, ignoring the boolean it returns. The existing comment admits that on timeout the code still proceeds and still releases the semaphore. That means a caller that never acquired the lock can refresh at the same time as the real holder. Its release can also bump the count, letting later callers in together. Depending on how the semaphore was constructed, that release might instead throw. I want to check the constructor before relying on either outcome.

The cleanest fix is to test the result and throw a `TimeoutException` before entering the try block. The finally block then runs only when the wait succeeded. I prefer this to a flag checked in finally, because a timed-out caller should not go on to refresh anyway. I'll reword the comment to match. A test should hold the semaphore past the timeout and then assert two things: the waiting caller gets a `TimeoutException`, and the semaphore's count is unchanged afterwards.